The setup code in DailyLoginPanel that wires up the "Collect" button uses the vague local names `component` and `flag`. A reader has to trace each one to learn that it is the collect button and whether a reward can be collected. Those locals should get descriptive names so the code explains itself. Behaviour must not change.

In the panel setup, the code finds the "Collect" child under `panel.transform`, takes its `Button`, and keeps it in a local called `component`. It stores the result of `Singleton<DailyLogin>.Instance.CanRewardBeCollected()` in `flag`. These two locals then set `interactable`, detach and reattach the `CollectReward` listener, fetch `collectAnimator`, and drive `StartOrStopCollectButtonPulseAnimation`. The names say nothing about what they hold. `flag` in particular hides that the same value both gates the button and decides whether the pulse animation plays. I will rename them to `collectButton` and `canCollect`.

This is purely a local rename. The calls, their order, and the remove-then-add listener pattern stay exactly as they are. That pattern is there because Refresh and ReopenPanel both come back through this code, and the existing comment about it stays. Since the locals are method-scoped, nothing outside the method is affected. There is no new behaviour to test. A quick check that the panel still enables the button and pulses it only when a reward is collectable is enough.